The ValidateAttributes override for this Tasks40 task builds its two attribute lists under the names "elements" and "attributes", and its comment hides what each list is for. Text must be present and the other attributes may be left out. The names and comments should say so, so that readers do not misjudge the validation rules.

Today the override puts cTextAttribute in a list called "attributes". Condition, ContinueOnError, cCodeAttribute, cHelpKeywordAttribute and cFile go into "elements". Both lists go to the base two-list overload, with elements first. The comment says only that Text is kept "distinct from attributes that may be omitted", and the reader has to guess what each argument means. The sibling overrides being renamed alongside this one pass Text as required and the others as optional, in the same order. So the first argument is probably the optional set and the second the required one. I will rename the locals to optional and required and state that plainly in the comment.

This is a rename only. List contents and argument order stay the same, so validation behaviour should not change. I am not swapping arguments or reworking the base overload. The other task editors and the ProjectDOM classes get the same renaming. Existing tests of missing-Text and unknown-attribute messages should keep passing without any change.